Destroying an atlas component always removes its atlas and sprite names from the cache persistency. That happens even when nothing was registered at Awake because caching was off, or when Atlas or m_SpriteNames changed afterwards. This can strip persistency that other holders still rely on. Teardown should undo exactly what this component registered, and nothing when it registered nothing.

Right now Awake calls SetPersistent(Atlas, m_SpriteNames) only when AtlasMakerCacheManager.IsCachingEnabled is true. OnDestroy calls RemovePersistency(Atlas, m_SpriteNames) every time. The old comment states this asymmetry outright. If caching was disabled at Awake, destruction still removes persistency this object never added, which probably undoes another component's registration of the same atlas. The same goes for Atlas, which has a protected setter, and for the public m_SpriteNames array. If either is reassigned during the object's lifetime, OnDestroy removes the wrong atlas or names and leaves the real entry behind.

I could check the caching flag again in OnDestroy, but the flag may have flipped since Awake, so that does not fix it. Instead I record a registered flag plus the atlas and names reference at registration time, and tear down only from those. Mutating the array's contents in place would still leak through, since I store the reference. A test should cover destroying with caching off at Awake, and destroying after reassigning Atlas.